Loading a battle setup file in the battle editor crashes when the file has more "player" entries than there are players in the current setup. It also crashes when a science entry names a science the player does not have. Both cases should instead load whatever fits and ignore the rest, so a mismatched or slightly stale setup file can still be opened.

Today the "player" case indexes players[playerCount] first and only afterwards checks whether playerCount > players.Count. That check, as its own comment admits, fires only after the list has already been indexed out of range, so the extra player entry throws before the guard can help. I'm moving the bound check ahead of the indexing, testing playerCount >= players.Count, and when it trips I close the reader and return true. That way the players that fit are kept, and the early exit doesn't leave the file open. The old check after the increment becomes pointless, so I'm dropping it.

For sciences, curScience is only assigned inside the search loop over curPlayer.AllSciGroups. If the name isn't found, it keeps the value from an earlier entry, or stays null, and "level" gets applied to the wrong science or throws. I'll reset curScience to null before each search and apply the level only when a match was found.

Tests should cover a file whose player count exactly matches the list, one with an extra player, and an unknown science name that has a level attribute.